The per-dataset state carried through the Gantt screen has meaningless member names. Code reaches the Gantt view state through `gantt.eif`, the dataset id through `ehu`, the timeline state through `ehz`, and so on. Every getter, filter check and export handler in the program wiring has to be read against the type definition to know what it touches, which makes reviews slow and mistakes easy. These members should have descriptive names that say what each one holds. Nothing the user sees should change: filters, export modes, exception lines and expand/collapse must behave exactly as they do now.

In this part of `Program`, each binding getter takes a tuple of the model and the dataset (called `gantt`) and reads through `gantt.eif`. That member holds the `GanttViewState`: `filterGroupSortOptions`, `exportVM`, `showExceptionLines`, the expand and collapse commands, the selected row, activity and WBS node, and the selected activity sub-view. The filter getters check whether `activeFilters.inner` contains a given `BuiltInActivityFilter`. Two export handlers write `ExportMode`, `ExportStartOfPeriod` and `ExportHalfStep` on `exportVM` and then return `LaunchGanttExport`. The exception-lines toggle returns `NewSetGanttShowExceptionLines` with the current value negated, but only when the screen is `Gantt`. Otherwise it returns `NoOp`.

The problem is readability, not behaviour. `eif` says nothing about its content, and neither do its siblings on `DatasetModel`. Elsewhere, `ehz.egz` is the selected timeline node, `ehz.eha` the current event, `ehy` the partitioned data, `ehu` the dataset id, `ehw` the simulation settings and `ehx` the schedule. I am giving them names that say what they hold: `ganttViewState`, `timelineState` with `selectedNode` and `currentEvent`, `partitioned`, `datasetId`, `simulationSettings`, and `schedule`. In this file only the `eif` → `ganttViewState` rename matters.

I am renaming the members on the type itself. The other option the code suggests is to add helper accessors or local aliases in each getter, such as `var viewState = gantt.eif`. That would leave the opaque names on the type, and every other file would still face them. The getters already destructure the tuple into `model` and `gantt`, so the natural reading `gantt.ganttViewState.exportVM` needs no extra indirection. Renaming at the source also lets the compiler find every use, because each stale reference becomes a build error rather than a silent mismatch.

This change must be a pure rename, with no change to behaviour. The export handlers must still write the same three properties on the same `exportVM` instance, in the same order and with the same values. `ExceptionLinesEnabledGetter` must still return true when not exporting, and the negation of `showExceptionLines` otherwise. The `Tag == 1` checks on `selectedRow`, `selectedActivity` and `selectedWbsNode` probably test for a present option value, and I leave them as they are. Some getter names do not obviously match what they return: `ExportUndoCommandGetter` returns `collapseAllCommand`, and `ExportRedoCommandGetter` returns `expandAllCommand`. That mismatch is unclear to me and is outside a rename. I will note it for a separate look rather than mix it in here.

Beyond this file, every use of the old names has to move with the type. The reanalysis code reads `ehw`, the settings writes use `ehu`, the export node-date code uses `ehx` and `ehy`, and the Gantt change handlers use `ehz`. `Program` is a partial class, so other parts of it probably reference these members too. I still need to check whether anything reaches these members by name at runtime, such as reflection, string-based bindings or persisted serialization keyed on field names. The compiler would not catch those, and a rename could quietly break them. The dataset setting keys written to the database are literal strings, so they stay unaffected.

For tests, a clean build is the first gate. Beyond that, a test should pin down that toggling each built-in filter is reflected by its getter. It should also check that both per-period export commands leave `exportVM` with `PerPeriodSnapshots` and the expected start-of-period and half-step flags, and return `LaunchGanttExport`. It should check that the exception-lines toggle flips the value on the Gantt screen and yields `NoOp` elsewhere, and that the selected-sub-view getter returns the stored value unchanged.